On the account statement page (001 Pages/Finance/vmAccStatement), picking an account from the search list with a mouse click or Enter does nothing. The chosen account should become the statement's account, the search popup should close, and its statement should load.

The statement view model already holds SelectedAccount and the SearchPopup flag, and it can load the statement through LoadStatement. The search list in the view, though, is bound to a command that the view model does not yet offer, so a mouse up or an Enter on a row does nothing. I am adding a command that takes the picked AllAccounts row and does those three steps in order: it sets the account, closes the popup, then awaits LoadStatement. This matches the other view models in this change, which expose commands over their existing handlers.

The command has to ignore a null parameter, which comes when nothing is selected. I am using the generic RelayCommand so the row arrives typed. The System.Windows.Input using is needed for ICommand. A test should check that picking a row sets SelectedAccount, sets SearchPopup to false and triggers a load, and that a null pick changes nothing.